The TimeShow timer script has two booleans named chk1 and chk2 that say nothing about their purpose, so anyone reading the code has to trace the coroutine to see what they mean. Give them clear names while keeping the timer's behaviour exactly as it is now.

Right now Update starts the TimeGame coroutine whenever chk1 is true and chk2 is false. The coroutine clears chk1 straight away, increments count, waits one second, writes count into TimeText, and sets chk1 again. So chk1 is really a "ready to start the next tick" gate that keeps one coroutine running at a time. chk2 is never assigned in this class, so it stays false. It looks meant as a stop switch, but nothing in this class uses it that way. I'll rename them ready and stopped and update the comment in Update to match.

Both fields are private, so nothing outside the class can reference them, although I still need to check the project for reflection or inspector use, which I doubt exists. This is a rename only. I'm not wiring up stopped and I'm not changing the timing. A quick check should confirm that the text still reads 1 after the first second and goes up by one each second after that.